Several test classes each declare their own private helper that reaches into a hosted recorder control and pulls out the engine's per-recorder state, using the same DJ.Rec(m_nRecorderIndex) lookup every time. The copies are identical and have to be kept in step by hand; some carry a doc comment and some do not. I want one shared, obvious way for any test holding the test host to get at that engine state, so new tests do not paste yet another copy and the existing assertions read more directly. Test behaviour must not change.

Today this test class declares a static Engine(Host host) that returns host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex), and the tests call it wherever they want to check what the control passed down: output path and source after the various starts, the input device after a reset, chunk folder and prefix after enabling split recording, the encode format after switching output files, session tags, encryption settings, FTP upload fields. The other test classes that drive the same Host each declare the very same one-liner, two of them with a doc comment and one without. Nothing is broken; the cost is four copies of a lookup that depends on internal members of the control, so if the way a recorder's engine slot is found ever changes, every copy has to change with it.

The natural home for this is the Host test fixture itself. Every caller already has a Host in hand, and the lookup only uses host.Recorder, so a read-only property on Host, named Engine, lets call sites read host.Engine.strOutputPath instead of Engine(host).strOutputPath. I prefer that to pulling the static method into a shared static helper class, because that would still take the host as an argument and would add a second place tests have to know about. Whether Host already exposes anything similar still needs a look before I add it.

The one behavioural point to keep is that the property must do the lookup on every access rather than capture the engine object when the host is built. Several tests read the engine state both before and after a start — for instance the tag test asserts tagsSession is empty before StartFromDjStudioMixer and then takes the engine again afterwards — and ResetControl runs in between reads in another test. The static helper re-evaluated DJ.Rec with the current m_nRecorderIndex each call; a cached field could go stale if the index or the returned object changes across a start or reset. So the property should be a plain getter that mirrors the helper's expression exactly.

Expressions that call the helper several times in one line, such as reading strChunkFolder and strChunkPrefix or the three upload fields, keep the same meaning under a getter: each access does the same lookup the helper did. Places that store the result in a local e, and later assert on e after further calls like EncryptCurrentSession, keep storing it the same way, so whatever aliasing they rely on is unchanged.

Beyond this file, the same substitution applies across the other test classes that carry the helper — the source-recording, zip/filter/callback, and device-recording tests — and each of their private Engine declarations goes away. I also need to check the remaining test files for any further copy, since a leftover one would still compile and quietly keep the duplication alive.

No new test is needed; this is a refactor of test code. What pins it down is the existing suite: every assertion that read engine fields through the helper must pass unchanged when reading through the host, in particular the ones that read state after ResetControl, after SwitchOutputFileEx and Stop, and after starts in loops where each iteration fetches the engine afresh. If any of those start failing, the property is probably caching or looking up the wrong recorder index.